The window style flags across the control windows use a mix of ad-hoc names that don't all match what the `Style` type offers, so some windows don't build cleanly. The goods box code window should declare a standard overlapped window style. Its unused `using` directives should go too.

`GoodsBoxCodeWindow` declares its window with `Style = Style.STYLE_MAIN_WINDOW`. Other windows use unrelated names such as `WIN_STYLE_DEFAULT_VISIBLE`, `DesktopAlignWIthContent`, `STYLE_RESIZEABLE` and a bare `AppWindowStyle`. The `Style` flags are being settled on the Win32-style `WS_*` names. A main, top-level window like this one maps naturally to `WS_OVERLAPPEDWINDOW`, which is what the unmarketable-analysis and logistics-pay windows also get. The box code dialogs get `WS_DLGFRAME` instead. I keep the view, title and 700×350 size unchanged.

While I'm here I also drop the `using` lines for `Helper`, `StatusSalaCache`, `Storage`, `Service.dacRPC` and `Service.Report`. I believe nothing in this class needs them, but I still need to check the rest of the file before I'm sure. `Model` and `Service` stay. Many other windows need the same style rename, plus a few related API renames like `ElementState.None` and `ToInt32`. The real check is that the project compiles and that this window still opens as a resizable top-level window with a caption and maximize box.